The main window's refresh methods carry numbered prefixes such as Update3_Statusbar, Update1_Settings, Update8_ObservablePattern and Update9_RibbonUpdate. The prefixes say nothing about what the methods do and make callers hard to read. Callers in the application and in the tests should use plain descriptive names instead.

frmMain exposes numbered refresh methods. Update1_Settings reloads the Setting row, and Update3_Statusbar rebuilds the status bar panels. Update8_ObservablePattern tells open windows to redraw through the notifier, and Update9_RibbonUpdate enables ribbon buttons based on the selected tab. The numbers seem to encode a call order that the names do not explain. I am renaming these four to UpdateSettings, UpdateStatusbar, NotifyWindows and UpdateRibbon. Behaviour stays the same, and so does call order: in Load, settings come before the status bar, then the status timer starts, then the ribbon. I am leaving Update10 and Update11 for now, since their license handling needs separate review.

Every caller has to follow the rename. That means Load, both dialog-OK paths, the MDI tab selected and removed handlers, and the export job's finally block, which calls mainForm through the settings. The test fixtures also call Update3_Statusbar directly, so in this file the fixture call and the summary comment that names it both change. A full build plus the existing fixture tests is enough to pin this down.